The FTP server host, user, password, port and remote paths are hard-coded as literals in several places, and the places don't even agree on the host. Connection settings should come from one shared place so every form and module uses the same server and paths, and changing them needs one edit.

Right now CarregarManifestoServidor in Frm_Splash builds its AsyncFtpClient with a literal host, user, password and port 21. It also repeats "/obmefen/manifesto.txt" once in the FileExists check and once in DownloadBytes. The same pattern appears in Frm_InstalarModulos, Modulo_AutoAtualizacao and Modulo_Atualizacao, each with a different hard-coded host and its own "/obmefen/modulos" string. Editing one spot and missing another leaves the splash manifest and the module downloads pointing at different servers. I'll replace the literals with shared members Host, UsuarioFTP, Senha and Porta, plus ArquivoManifesto and PastaModulosFTP. They probably live in a common module, and I still need to check where they get their values.

The splash keeps its Nothing, Nothing trailing arguments and its status messages. Only the sources of the values change. The error text in Modulo_Atualizacao should read Host and Porta, so it reports the server that was actually used. PastaModulosFTP is joined with a trailing TrimEnd in one place and a plain "/" in others. A value that already ends in a slash would give a double slash in those others, so it should not carry one. A test should check that the manifest existence check and the download use the same ArquivoManifesto path, and that the connection uses the shared port.